The entities that take part in sync keep their last-modification timestamp under inconsistent names. Loaning, Copy and Sale use a cryptic `fg`, while Reference has its own `lastUpdate` property for the same purpose. The value always maps to the `date_update` column, but nothing in the code says so, and each entity reads differently. I want every entity to store this timestamp under one clearly named member that matches the column, with no behaviour change. I also want the `created_at` and `updated_at` values sent for sync to use the same explicit "yyyy-MM-dd HH:mm:ss" format as `date_update`.

Today Loaning writes the sync timestamp into `fg` in three places: the full constructor (from the `lastUpdate` parameter), the object built from a SQLite reader (from `sqliteDate`), and `Save`, which sets it to `DateTime.Now` before calling `base.Save(tr)`. The doc comment on `Save` already explains that this value becomes the row's `date_update`, so the name `fg` hides what the code means. Copy and Sale follow the same pattern. Sale even names its local parsing variable `fg`. Reference carries its own `lastUpdate` property, which probably duplicates the shared member rather than feeding it. I want one name, matching the `date_update` column, across all of them. Copy already reads `dateUpdateView` when it builds its row, so the formatted side of that name probably exists on the shared base already.

I will rename the member rather than add an alias, because an alias would leave two names for the same value, and that is exactly the confusion I want to remove. Reference drops its public `lastUpdate` property and assigns the shared member in its initializer, its object factory and `Save`. Its constructor parameter keeps the name `lastUpdate`. The same is true in Loaning, so `this.dateUpdate = lastUpdate` is unambiguous. In Copy the local parse variable is already `dateUpdate`, and in Sale it becomes `dateUpdate`, so their initializers read `dateUpdate = dateUpdate`. Inside an object initializer the left side binds to the member and the right side to the local, so this compiles and keeps its meaning. I still need to check every other entity that touches `fg`, and the base class that declares it.

For the sync dictionaries, `created_at` and `updated_at` currently come from `createdAtView` and `updatedAtView`. I will format `createdAt` and `updatedAt` directly with "yyyy-MM-dd HH:mm:ss". That is the same pattern used to parse `date_update`, and the same one Sale already uses for its `date` field. The string format then sits next to the key it serves instead of behind a helper. If those view properties lose all their callers, they can go. Whether anything else, such as UI bindings, still uses them needs a look first.

A test should pin down three things. First, `Save` on a Loaning, Copy, Sale or Reference stamps the timestamp with the current time. Second, loading a row round-trips `date_update` into the renamed member. Third, the sync dictionary emits `created_at` and `updated_at` as "yyyy-MM-dd HH:mm:ss" strings. A row with an empty `date_update` should still fall back to the default date used by Sale and Copy.